The game's main script is harder to read than it needs to be. The mode-2 rollback on Escape and Home keeps two values in temporaries whose names say nothing about what they hold. The event-art swaps wrap the sprite's renderer in a cast that only adds noise. The delayed system-text loader declares a local called `data`, which hides the class's save-data object of the same name and invites mistakes when someone edits that method. I want these spots clearer to read and safer to edit, with no change in behaviour.

Today, when the back key or Home is pressed while `data.setMode` is 2, the code does three things. It copies `data.count` and `data.Gold` into `saveTemp1` and `saveTemp2`. It calls `data.DataLoad()` to roll back. Then it writes the two values back. The comment above it says the point: mini-game progress is dropped while its earnings stay. The names `saveTemp1` and `saveTemp2` hide that intent. The reader has to match each temporary to its field by position. I want names that say which value is kept, so that a swapped assignment would stand out.

Etc_massage has a sharper problem. It loads "Document/system" into a local `TextAsset` named `data`. Everywhere else in the class, `data` is the save-data object with `count`, `Gold`, `setMode` and `DataLoad()`. Inside this method the local hides that field. Today the method only uses `data.text`, so nothing goes wrong yet. But anyone who later adds a line touching save data there would get the `TextAsset` or a compile error, and would not easily see why. Giving the local a name that says it is the system document removes the shadowing. The method then uses that name for the `Split(';')` call that fills `setText`. Once the local no longer hides it, any `data` reference in the method means the class's save-data object. I still need to read the rest of Etc_massage to confirm it has no other use of the local, which would now silently bind to the field.

The event-art branches each load a `Texture2D` from "EventArt/". Each finds the "CharCG" `UISprite`, sets `material.mainTexture` on it through `((UnityEngine.Renderer) sprite.renderer)`, sends OnDisable and OnEnable to the owning `UIPanel`, and swaps in a face from `faceIcon`. The `renderer` property on a component is probably already typed as `Renderer`, so the cast does nothing but make six near-identical lines longer. I will drop it in every branch. I will leave the texture assignment, the panel refresh, and the `faceIcon` index each branch uses exactly as they are.

The code suggests a larger cleanup. The rollback block appears word for word in both the Escape and the Home branch, and the art-swap sequence repeats with only the face index changed. Pulling each into a helper would be reasonable. I am holding back on purpose. This pass is about names and noise, and keeping the control flow identical makes it easy to review as behaviour-neutral. Extracting helpers can come separately. The Japanese comments, including the one that doubts the rollback (ロールバックする。ダメか), stay as they are.

I need to be careful with the renamed pairs. In both rollback blocks, count must be restored from the variable that captured count, and Gold from the one that captured Gold, after `DataLoad()`. An easy slip is fixing one block and leaving the other with the old names, or crossing the pair. Whether the renderer cast is really redundant depends on the Unity version in use. If `renderer` were typed as `Component` there, removing the cast would fail to compile, so I will confirm it builds.

A test should pin down behaviour, not names. In mode 2, after a back-key or Home exit, `count` and `Gold` should hold their pre-rollback values while the other fields match what `DataLoad()` restored. Each event-art command should still put the loaded texture on the CharCG sprite and set the expected face. Etc_massage should still split the system document on semicolons, reset `messageCount` to 0, clear `iventWait`, and set `systemTextFlg` to 10000 plus the argument.